The express invoicing flow misbehaves in three ways. Each time the express billing form is prepared, its Accept and Cancel buttons and its closing handler gain another subscription, so one click can run the sale or cancel logic several times. Voucher product detail rows record the full amount as collected, when these lines are annotated and discounted but nothing is actually collected. Reading the order number from the result table fails with an exception when the table comes back empty. Sales should run once per click, record zero collected, and tolerate an empty result.

When the express billing form is set up, the code calls Delivery() and then hooks button8_Click onto buttonAceptar, button5_Click onto buttonCancelar, and Facturar_FormClosing onto FormClosing with +=. That form instance is probably reused, so each pass adds another copy of each handler, and one Accept click then fires the sale as many times as the setup has run. I want to keep the += lines and unsubscribe the same handlers with -= just before each one. Removing a handler that isn't attached does nothing, so the first pass is unaffected and later passes keep exactly one subscription. That is less invasive than a "handlers already attached" flag or moving the wiring elsewhere.

In the loop that builds the voucher detail rows from grid1, ANOTADO, DESCUENTO and COBRADO all take TipoDouble of column 5. For a voucher, the amount is annotated and discounted but not collected, so COBRADO should be 0. The comment above the loop says all three share column 5, so it needs rewording to match. The int.Parse of column 2 for CANTIDAD stays as it is.

Later, NumComanda is read from dtResultado.Rows[0][1] before the code checks dtResultado.Rows.Count > 0, so an empty result throws before the guard can help. I'll move that read inside the guarded block. NumComanda then keeps whatever value it had before when there are no rows. Whether the printing and kitchen-screen code after the block copes with that still needs a look. Tests should check three things: running the form setup twice and clicking Accept runs button8_Click only once, voucher detail rows carry COBRADO equal to 0 while ANOTADO and DESCUENTO still carry the column 5 value, and an empty dtResultado raises no exception.